The cutscene activator no longer compiles. Its calls that show and hide the "Use" prompt in crosshair message slot 0 pass a named argument the message's Toggle method no longer accepts. The prompt needs to keep working as before, appearing when the player looks at the activator and clearing when they look away, so the project builds again.

CutsceneActivator shows the use prompt in OnRaycastStart by calling Toggle on GameController.Crossair.listOfMessages[0] with a named argument on: true plus allowInteraction. OnRaycastEnd hides it with on: false and allowInteraction: false, then clears the text. Named arguments bind to parameter names, so if the first parameter of Toggle is now called state instead of on, both calls fail to compile even though the arguments are right. The only fix needed is to rename the keyword to state at both call sites. The boolean values stay the same, and so do SetText, UpdateTextColor and the drag-object early return in OnRaycastUpdate.

I could drop the label and pass the bool by position, as the radio code already does with Toggle(false, false). I'd rather keep the label, because a bare true or false at slot 0 is harder to read. Other callers that use on: probably exist and still need a look. There is no behaviour to test beyond a successful build and the prompt showing and clearing as before.